When a "printer" account places a stake or board in a round but the bet never goes out to the server, closing betting leaves the chips deducted. The player should get that amount back on their balance and the in-play total should clear when the next round opens. Money should not quietly disappear.

Across several games the client takes chips off the balance as soon as a bet is placed. For the printer login in this game, a board selected with "click 12" drops the balance from 10000 to 9990. If that board is never sent before "No More Play", nothing seems to give the chips back, so the balance stays short. The fix probably belongs in shared round-close handling rather than in each game, because the same gap appears in sibling games with stakes. Whatever I change there still needs a check in every game that uses it.

Here I add a test to pin the behaviour down. It opens room SC1 in GameSC as printer and clicks 12. It asserts 9990, waits for "No More Play" and then "Place your chips". Then it asserts the header balance is back to 10000 and inplayTxt reads "0". That final check matters so the refund is not counted twice or left showing as in play.